The menu states have no working navigation. The main menu and the level menu each need the scene's close button and left and right arrow buttons. On entry, each button should be shown, hidden or animated in the way the state machine requests. On exit, each should be hidden only when asked. Each needs its own click action and sound, and each should update every frame. Every menu state should get this same behaviour, so it has to be shared rather than rebuilt separately in each state. Without it, the menus cannot be closed or moved between.

Right now the base State class does almost nothing. OnUpdate is empty. OnExit hides the cheat menu and ignores its three flags, needHideCloseButton, needHideLeftArrow and needHideRightArrow. The file also imports UnityEngine without needing it. The states built on it, such as MainMenuState and LevelMenuState, are still stubs. OnEnter already takes three AnimationTriggerType values, one per navigation button, but nothing acts on them. So the machinery for animating the buttons in and out is passed around and then dropped.

I'm putting the handling in State because every menu uses the same three scene objects: CloseButton, LeftArrowButton and RightArrowButton. Giving each subclass its own fields and update loop would repeat the same code in every state. I'll add a protected helper that subclasses call from OnEnter with the three animations and three actions. It finds each button through RenderHelper.Find and sets its click action. The close button plays the book-exit sound and the arrows play the UI click. It then triggers the requested animation and keeps the button in a list. A button is made active unless its animation is Hide, and the trigger name is simply the enum value's ToString. OnUpdate will tick every stored button, so subclasses must call base.OnUpdate. OnExit will fire Hide on each button whose flag is set.

There are edge cases. MainMenuState passes null for both arrow actions, so SetClickAction must tolerate a null action; I still need to check that. OnExit indexes its flag array by the button list's position. That only works if the list holds exactly three buttons in close, left, right order. If OnEnter were never called, the list would be empty and the loop wouldn't run. Calling OnEnter twice on one instance would append six buttons and break the indexing. LevelMenuState rebuilds itself when the episode changes, which probably avoids that, but I should keep it in mind.

A test should check three things. Entering with Hide leaves a button inactive. Exiting with one flag set hides only the matching button. The close button gets the book-exit sound.